When a planned road piece is cancelled or its placement is rolled back, the building-phase tile counters are always decremented on the connector totals, even for ordinary roads. This makes the connector and regular road counts drift, so progress and material tracking go wrong. Each rollback should lower the counters that match the kind of road the piece is.

At the moment the rollback path refreshes the interaction texture, sets data.CanBuild to false, and then always decrements b.availableConnectorTilesToBuild (only when data.HaveMaterials holds) and b.overallConnectorTilesToBuild. The existing comment even says only the connector counters are rolled back "whatever kind of road the piece is". A plain road therefore leaves overallRoadTilesToBuild and availableRoadTilesToBuild too high and pushes the connector counters down, possibly below zero. The fix is to pick the counter pair by road kind. I cast data.BuildingArchetype to PCLogisticRoad, and if it is non-null and IsRegionsConnector() is false I use the road counters; otherwise the connector counters stay the default.

Taking ref locals to the chosen fields keeps a single decrement site. That way the HaveMaterials guard, which stops available from rising above overall, is not duplicated. Archetypes that are not PCLogisticRoad keep the current connector behaviour. I should still check that the increment path uses the same rule, or the two will mismatch. A test should roll back a regular road and a connector, with and without materials, and confirm that only the matching pair changes.